Views bound to this view model go stale. The offer description, which is built from the offer tags, does not refresh in the UI when the tags change later. The printer discount disclaimer also never shows updates made after binding. Both should refresh when their values change.

OfferDesc is a computed property. It returns Common.GetInlineCollection(OfferTags) fresh on every read. Nothing raises a change notice for it, so a binding reads it once and keeps the old value when OfferTags changes. DiscountDisclaimerPrinterOw has a plain setter that skips SetProperty entirely, so it never notifies. The fix for the disclaimer is simple: route its setter through SetProperty like the other properties.

For OfferDesc, I can't use SetProperty because it has no backing field. The base class exposes SetProperty, which returns true when the value changed and raises PropertyChanged for that property. So I need a way to raise a notice by name. I'm adding a protected OnPropertyChanged(string) to the base class and calling it with nameof(OfferDesc) only when SetProperty reports a real change. That way setting the same tags again does not cause extra notices. A test should check that assigning new tags raises PropertyChanged for both OfferTags and OfferDesc. It should also check that reassigning an equal value raises neither, and that setting the disclaimer notifies.